When a hi-res picture is inserted, the relIDWWW parameter is attached to the shared DBClient query instead of this instance's query. If this instance did not get its query from Init, the insert runs without relIDWWW or fails. All parameters should go on the query that actually executes.

In the hi-res picture insert, every parameter, such as picHiResFileSize and picHiResFileDate, is added to this.dbComponents.Query, and then this.dbComponents.Query.Execute() runs. The one exception is relIDWWW, which goes on DataCommon.DBClient.Query. The existing comment already says the two are the same object only when Init built this instance. So in any other setup the executed query has no relIDWWW. Worse, the shared client's query keeps a stray parameter that can leak into whatever it runs next.

The fix is to add relIDWWW through this.dbComponents.Query like the others, and to rewrite the comment to match. I could instead force dbComponents to always point at DataCommon.DBClient. That would fix the symptom but still couple this instance to global state, which the other parameters don't rely on. The other parameter adds in this file still need a look for the same pattern. A test should give the instance a dbComponents that is not the shared client. It should then check that the executed query carries relIDWWW = 1 and that the shared client's parameters stay untouched.